When SaveAll runs with several Excel instances open, each instance names its first workbook Book1. All of them get saved to the same file in the target directory, so earlier workbooks are silently overwritten and their data is lost. Every workbook should end up in its own file.

SaveAll walks every Excel application in Application.Instances and every workbook in each one. It builds the file name from the workbook name without its extension, adds ".xlsx", and calls SaveAs into the full path of dir. Workbook names are only unique within one Excel instance. Every new Excel starts with Book1, so two instances both produce Book1.xlsx and the second SaveAs writes over the first. The same happens when a saved workbook "Report.xls" sits next to an unsaved "Report".

I'll track the base names already used in a HashSet across the whole call, across all instances. On a clash I add "-2", "-3" and so on until the name is free. The first workbook keeps its plain name, so names that are already unique stay as they are. The Project save that follows is a separate path and is unaffected. Names in the set are case-sensitive, but the file system probably isn't, so "book1" and "Book1" could still collide. I may want to create the set with a case-insensitive comparer.

A test should open two Excel instances, each with a default workbook, and assert that both Book1.xlsx and Book1-2.xlsx exist and hold their own content.